Three rules in enrolment and scheduling behave wrongly. A student already enrolled in one programme is refused when enrolling in a different programme, with the message "Este estudiante ya se encuentra matriculado en este programa." Editing a period rejects moving its end date later, yet accepts moving it into the past. A group time saved with AM/PM, such as "11:00 AM" to "1:00 PM", shows in the timetable as hours 11 and 1, so the slot ends before it starts. Enrolment, period editing and timetables should follow the obvious meaning, and tests should hold each case.

The enrolment repository's create check looks for any existing row in `GetAll()` with the same `EstudianteId`, ignoring `ProgramaId`. Its own error message talks about "este programa", so the intent is per programme. The check should also match `ProgramaId`. The duplicate test in this file already enrols a student twice in one programme, asserts that message, and confirms only one matricula exists. I'll extend that test. After the refusal, the same student, `d.Estudiantes[0]`, enrols through `MatriculasController.Create` in a second fixture programme with its open period. The test expects "Matricula agregada satisfactoriamente". That pins both halves: same programme refused, other programme allowed.

The period update has the end-date comparison inverted. It throws when the changed `FechaFin` is `>= DateTime.Now`, so extending a period fails and a past date passes. The start-date check beside it already refuses a new `FechaInicio` that is `<= DateTime.Now`. The fix mirrors that, refusing a changed end date that is now or earlier. A related point is the entity's open flag. It compares `FechaFin` with `DateTime.Now`, so a period ending today at midnight counts as closed all day. Comparing with `DateTime.Today` keeps it open through that date. For the test I'll work with `PeriodoRepository` directly on one context. I'll load detached copies with `AsNoTracking` so `Update` sees a real old-versus-new difference. One update moves the end ten days later and is saved. A second moves it to yesterday and must throw a plain `Exception` whose message starts with "La fecha de fin del periodo ya no puede ser modificada". A fresh context then checks that the stored end is ten days past the original. The fixture probably sets the open period's end thirty days from today, which gives the offset arithmetic in the assertion.

For group times, `StartDate` and `EndDate` split the text on ':' and then on a space. They read the hour as written and ignore anything after the space, so "1:00 PM" becomes hour 1. When a marker is present I'll convert the hour with `hora % 12`, plus 12 if the marker starts with "P" in any case. This keeps "12:00 PM" at 12 and makes "12:00 AM" 0. Times with no marker keep their 24-hour value, so existing "H:MM" data is unchanged. I'm not rejecting or reordering end-before-start times here. The aim is only to read AM/PM correctly.

The timetable test reuses the groups fixture. It saves `HoraInicio` "11:00 AM" and `HoraFin` "1:00 PM" on `d.Grupos[1]`, calls `GruposMatriculasController.Horario` for the first student and open period, and finds that group's entry in `HorariosList`. It asserts hours 11 and 13 and that `End` is later than `Start`. This covers the entity parsing and also the controller path that builds slots from it.

Other test files are changing at the same time for unrelated fixes. My additions only touch existing test methods and fixture helpers such as `Crear`, `Mensaje` and `db.Controller`.